When these SDTs are loaded from XML, a member the XML did not contain comes back as an empty object or list instead of null. Callers then cannot tell "absent" from "present but empty", and those empty parts are serialized again on output. FromXml should keep a missing member null.

In FromXml, SdtSDT_Irroba and SdtSDT_SkyHub_Orders deserialize into a temporary object. They then copy its member back through the public properties: gxTpr_Token and gxTpr_Order. The getter on the temporary instance lazily creates an empty Token or Order when the field is null. The comments already admit this, so after loading, the member is never null even if the XML had none. The fix is to read and assign the backing fields, gxTv_SdtSDT_Irroba_Token and gxTv_SdtSDT_SkyHub_Orders_Order. That way, null passes through unchanged. Only the getter's side effect needs to go, so assigning through the property on this side is not worth keeping. The comments have to be rewritten to say a missing member stays null.

The same pattern shows up in the sibling SDTs. Where a class tracks nullness with _N flags, those flags should be copied together with the field. Scalar members can still go through their setters. A test should deserialize XML without the element and assert the member is null. It should also confirm that a present element still round-trips and that the construction context is kept.